An expense diary column in the territory manager cannot say what it sums. It only marks itself as an expense item, so there is no way to choose which expense types and which cost centers feed the column. Admins need to configure both so the column totals the right spending.

Today the expense diary item VO in the TerritoryManager namespace only sets Type to ItemType.IT_EXPENSE in its constructor and carries nothing else of its own. The new ExpenseItemDetailControl wants to bind a grid of expense types and a grid of cost centers straight to the item, so that adding or removing rows changes the VO directly. For that, the VO needs two lists: one of ExpenseTypeVO and one of CostCenterVO. That means pulling in the ExpenseDiary and CCManager VO namespaces and System.Collections.Generic.

I initialize both lists to empty rather than leaving them null. The control binds pVO.ExpenseTypes and pVO.CostCenters as-is, and the control calls Select on them to collect the ids it passes to the picker forms. A null list would break a freshly created item. Cost centers get matched by CostCenterId and expense types by Id, so the lists hold full VOs, not bare ids. Serialization and persistence of these lists on the service side still need a look. A test should check that a new item starts with empty, non-null lists.